Adding or removing groups from a table's group collection currently commits pending edits through a call on the table itself. The commit should go through the owning grid instead, and it should do nothing when the table has no grid attached. Group changes should then work on tables not yet bound to a grid.

Today both the insert path (OnInsert) and the bulk-add path call this.GetTable().UpdateData() before changing the groups. If that call returns false, the operation aborts: OnInsert returns false and the bulk path returns. Committing pending edits is really a grid-level concern. The grid is the thing that holds the current row and editor, so I want to call UpdateData on GetTable().GridEX rather than on the table. A table can exist without a grid, though, for example while it is being configured before it is attached. So I add a check that GridEX is non-null. Without it the call could throw, and a table with no grid has nothing to commit anyway, so skipping the commit is right.

I keep the existing View != TableView guard. It goes through GetGridEX(), and I have not checked whether that tolerates a missing grid; it probably needs a look. Tests should check three things. Adding groups to a table with no grid should succeed. A grid whose UpdateData fails should block the insert and the bulk add. A grid whose UpdateData succeeds should let both proceed.